The signers list is initialised with enum member names that the shared enums apparently no longer use: `AllowedActions.Change`, and `ChangeTypes.Add`, `Edit` and `Actual`. The frames across the client need to use one consistent naming for these members, so the designer code compiles against the current enums and keeps the same add, edit, remove and change-filter behaviour as before.

Right now `listSigners` has `AllowedActions` set to Add, Change and Remove. Its `ChangeFilter` is Add, Edit, Delete and Actual. Other frames spell the same ideas differently: Edit or EditOwn for editing, Delete for removal, and Added/Changed/Deleted or Create/Update for change types. The set of names I am standardising on is Add, Edit and Remove for `AllowedActions`, and Insert, Change, Delete and NoChange for `ChangeTypes`. Under that set, this file's references probably point at names that are gone or mean something else. I map each old name to its meaning. Change becomes Edit. Add becomes Insert, Edit becomes Change, and Actual becomes NoChange, which I read as unchanged rows. Delete stays.

I am only renaming here. Every other property of the list stays as it is, and I am not trying to change behaviour. The same substitution has to happen in the branch, predecessors, assignees and extra-commission lists, and in the signers frame. A test should load this frame and check two things. First, the signers list still offers add, edit and remove. Second, it still shows inserted, changed, deleted and unchanged rows with the same flag values as before.